The batch-totals cash transfer wrapper's IsFinished and SetAlwaysFinish call ary queue helpers whose names say "initialized" and "locked". The helpers actually check the closed flag and set the running flag. These misleading names make the finish logic hard to follow. The helpers should be named for what they do.

IsFinished calls Module1.IsInitializedAry on mCallback. That helper just forwards to IsClosedFlagSet after casting the ary pointer to LockedQueueA. SetAlwaysFinish calls SetIsLockedAry, which forwards to SetRunningFlag. Neither helper has anything to do with initialization or locking, so a reader has to open the helper to learn what the wrapper really checks. I want to rename both ary helpers so they carry the names of the operations they wrap. HasPendingItemsAry already follows that pattern. This is the same cleanup being made on the callback-queue helpers, which move from IsInitializedAuc and SetIsLockedAuc to IsCallbackQueueClosed and SetCallbackQueueRunning.

The rename changes no behaviour. The bodies stay one-line forwards to the shared LockedQueueA routines, and the wrapper still passes value straight through and calls GC.KeepAlive. Every call site of the old names has to be updated or the build breaks. The stale note in the helper file's header about "arx" should go too. A test only needs to confirm that IsFinished still reports the closed flag and that SetAlwaysFinish still writes the running flag.